The SK205 block parsers still go through the old `Mitetro.Srv` namespace and `MitetroService` for byte-order helpers. They also pull in `AlvaVio.OPC.Da`, which they don't need. That ties them to a dependency we want to drop. Every parser should read the same values through the project's current service helpers.

This block reads ValCnt big-endian UInt16 values into _Vals starting at StartVal. Each value comes from MitetroService.GetAndReverseUshortFromArray(buffer, offset, _Services), and offset advances by sizeof(UInt16) per value. The only reason the file imports Mitetro.Srv is that helper, and AlvaVio.OPC.Da looks unused. The sibling SK205 parsers follow the same pattern with the Ushort and Single variants. So I'm pointing every call at Service, keeping the same method names and arguments, and dropping both usings across the set. I'm not rewriting the byte swapping inline, because that would duplicate the endian logic in every block.

I still need to check that Service resolves from AlvaVio.OPC or AlvaVio.MasterOpc.Common. I also need to confirm its methods reverse bytes exactly as before and honour _Services in the same way. The existing hazard stays untouched: StartVal + ValCnt must stay within 30. A test should feed a known byte buffer and check the decoded values and the final offset.